The chart widgets refer to chart_family members by many different spellings: trend_chart, k_line_chart, k, Trend, Tick, Candle, TREND and CANDLE. Because of this the code is hard to read and search, and callers cannot tell which name to use. Everything should use one consistent set of lowercase family names (trend, candle, tick) so the widgets agree with the SDK enum.

In this file the widget checks family against chart_family.trend_chart and chart_family.k_line_chart. It does this in the non-intraday axis refresh guard, in add_over_lap when it picks the trend or candle navigator, and when it decides whether the adjustment submenu (item_chu_quan_item) is attached to ContextMenu. Other widgets check the same family in other ways. Some use Weldalio.Sdk.chart_family.Trend, Tick and Candle. Some use chart_family.k. Some use CANDLE and TREND. The enum is being settled on lowercase trend, candle and tick, so every comparison has to move to those names. If any are missed the build probably breaks.

I'm renaming in place rather than adding aliases, because aliases would keep the inconsistency alive. The mapping has to be exact: trend_chart becomes trend, and both k_line_chart and k become candle. The logic stays the same, including the != in the axis guard. Other files need the same sweep, and the doc comment in CreateShowRiseMenu needs updating too. The test to check is that candle charts still get the adjustment submenu and the overlay path, and trend charts still route overlays to _trend_navi.